The PlayEffect and StopEffect handlers in EnchantResultPanel take a GameObject parameter named just "obj". Anyone wiring these up as animation events can't tell what object is expected. The parameter should make clear that it is the root whose child effects get played or stopped.

PlayEffect is commented as an animation-event target. StopEffect probably serves the same role. Each takes a GameObject called obj and calls GetComponentsInChildren<CustomEffectComponent>(true) on it, which includes inactive children. It then calls Play or Stop on every result. The behavior is fine. The problem is that "obj" says nothing about the object's role. Whoever assigns the object argument in an animation clip has to read the body to learn that the whole hierarchy under it is affected.

I'm renaming the parameter to effectRoot in both methods and updating the two GetComponentsInChildren calls to match. Nothing else changes. Animation events bind by method name and argument type, not parameter name, so existing clips should keep working. Still, I want to search for any C# callers that use named arguments. There's no new behavior here, so no test is needed beyond confirming the effects still play and stop during the enchant result animation.